Two parts of the timeline component crash. Opening the group view fails when one of the group's members has been deleted. Editing a timeline item fails when the item has no title. The group view should still list the remaining members, and an untitled item should open with its topic card flagged as an error.

In the group view, each member id of the group is looked up in lstCt as "M-" + mid, using FirstOrDefault. The Name and VName of the result are then written without any check. When a contact has been deleted, its id stays in the group, the lookup returns null, and rendering throws. The same happens in the topic card. curItem.stxt.Length is read to count an empty title as an error, and a null stxt throws there. I keep both fixes local. I use null-conditional access on usrCt, which leaves an empty li for the missing member. For the title, I treat a null stxt as length 0, so an untitled item is still counted as one topic error and gets "valerr".

I could skip missing members instead of rendering an empty entry. That is a judgement call, and the minimal guard is enough to stop the crash. Other places that read stxt or look up group members probably need the same check. Tests should cover two cases. First, after deleting M-2 and selecting G2, the other member (Berger) still appears in ".gvw ul". Second, an item created with a null stxt opens its editor and #card-tx carries "valerr".